The grid window's code uses names that no longer describe what they do, which makes it harder to read and maintain. The load handler still carries the designer's default Form1 name, the method that advances the simulation by one step has a generic name, a local in the resize logic is named as if it tracked something, and the engine field uses a long qualified type. Behavior must stay exactly the same.

GridGUIForm works correctly, but several names mislead. The method called updateGrid calls engine.runTimeStep() and then displayWorldData(), so its main job is advancing the simulation, not just redrawing. The name should match the engine call, which gives runTimeStep. Its one caller in the automatic-run completion handler, which calls it and then restarts backgroundWorker2, has to change with it. The Load handler is named Form1_Load, left over from the designer default. I'm renaming it GridGUIForm_Load, and the designer file's this.Load += new EventHandler(...) line must point to the new name or the build breaks. I'm not touching the this.Text = "Form1" caption, since that is visible UI and outside this cleanup.

In resize, the local tracker holds the cell size in pixels: 64, or 54 once length is over 14 or height is over 10. Calling it cellSize matches the comment above it and lets me drop the extra parentheses in the width and height expressions, 380 + length * cellSize and 50 + height * cellSize, with no arithmetic change. I'm shortening the engine field's type to plain Engine. That only compiles if CapstoneProject.EngineClasses is already imported and Engine doesn't clash with another type, so the using list still needs a check. Nothing here changes behavior, so a clean build and a quick manual run are enough. In that run, single-stepping, automatic running, and resizing a large world should all act as they did before.